When setting up the webcam fails partway, either while setting the mode or starting the video stream, or while querying mode counts or mode data during enumeration, the device stays connected after the exception. Failures should release the device so it can be reopened or used elsewhere.

Today, in the open path, a failure in setMode or startVideoStream throws a WebcamException right away. The comment says the active-webcam state is set only after every step succeeds. So a throw leaves no active webcam object, but the native device connection made earlier stays open. The enumeration loop behaves the same way. When nrOfSupportedModes returns -1, or getModeData fails for mode j, it throws while still connected to device i. Later attempts to open that camera could then fail, or the device could be leaked.

I'll call disconnectFromDevice just before each of these throws. I prefer that to a try/finally around the whole block. The success path has to stay connected in the open case, and the enumeration probably disconnects on its own schedule, so an explicit call per error branch keeps that behaviour unchanged. Other throw sites that come before the connect should stay as they are. I still need to check that disconnectFromDevice is safe to call after a half-finished setup. A test should force each failure and assert that the device ends up disconnected and can then be reconnected.